Changing the time base rewrites the signal chart's minor grid spacing to one division per time unit. This overrides how the chart's grid is configured elsewhere. A time base change should only rescale the axes of both charts and leave the signal chart's grid as configured.

The time base handler clamps TimeMax to between 1 and Domain.Constants.MaximumTimeBase. It derives iGraphWidth from TimeMax, SWFS and NewDFT, and recomputes iTotalPixels as width times height. It then sets the X axis ranges of ChartIntensity and ChartSignal. Finally it forces ChartSignal's minor grid interval to SWFS / NewDFT. That last step ties grid density to the sample ratio, which probably yields cluttered or mismatched grid lines. I will drop it instead of computing a different interval here, so the grid comes from wherever the chart is set up. I still need to confirm the chart's own minor grid settings are sensible.

I also want to drop the iTotalPixels assignment. I need to search the project for readers of iTotalPixels first. If something else reads it, that code needs the value from its own place, or it will see a stale product after the width changes. A test should check that both axis ranges still follow TimeMax, including the clamped extremes, and that the minor grid interval is unchanged after a time base change.